A service command can hang for good while the engine is running. The unit keeps streaming live data, and each line pushes the command's timeout back, so a command whose answer never comes never reports a timeout. The timeout should count only from the last command written.

Today the data handler in BaseServiceCommand records _lastTimeDataReceived and then resets _timeOutTimer to _timeOut on every line that arrives. The class summary says this is intended: the timeout counts from the last command written or data received. With a running engine the unit sends lines all the time. They have nothing to do with the answer, yet each one restarts the timer. If the echo or the answer is lost, OnTimeOut never fires and the callback is never called. I will stop re-arming the timer when data arrives and leave it armed only where a command is written. That probably includes the resend on a bell while Retry is set, which I still need to confirm.

I will keep _lastTimeDataReceived, since other code may read it. I will also rewrite the summary so it states that ongoing data does not hold off the timeout. One risk is a slow multi-line answer that takes longer than _timeOut after the write. I should check that the configured timeouts cover the longest real answers. A test should keep live engine data flowing while the unit leaves a command unanswered. It should then assert that the callback gets its exception within about the timeout. The engine-running dashboard test looks like the right setting for that.